When a player presses a colour button, drags the pointer off it, and then releases, the button should return to its normal look and should not count as a click. This needs a test that pins the behaviour down so it cannot quietly regress.

The colour button's release logic runs in its OnPointerClick override. OnPointerExit clears _isPointerInside, but the reset-or-fire decision is probably never reached when the release lands outside the button, because a click event typically isn't delivered there. The button can then stay stuck in Pressed. In the other file I'm moving that logic into an OnPointerUp override. Its comment says pointer-up handling resets the button to Normal when released outside and does not fire OnClickEvent. I'm keeping the change to that one override rather than adding separate state tracking in OnPointerExit.

Here I'm adding a test in the GameRun style used in this class. It instantiates UIColorButton from Resources and counts OnClickEvent calls. The sequence is enter, down, then a check for Pressed, followed by exit, up, and a check for Normal with zero clicks. That covers the state reset and the absence of a click together. It calls the handlers directly, with a plain PointerEventData.